The search-engine lookups that fetch a result page and pull the indexed count out of the HTML only close the HTTP response when everything succeeds. If reading the body or choosing its encoding fails, the response stays open until the garbage collector gets to it. Its connection stays tied up the whole time. After a few failed lookups against the same engine, later requests can stall or time out because the per-host connection limit is used up. Every fetch should release its response whether the read succeeds or not, and the counts returned on success should stay exactly as they are.

Four methods in this file, GetBaiduAndKz among them, fetch a page the same way. Each builds an HttpWebRequest with redirects allowed and a fixed IE7 user agent, then calls GetResponse. It wraps the response stream in a StreamReader with an encoding (GetEncoding(search), gb2312, or UTF8), reads everything with ReadToEnd, and calls res.Close(). Only after that does it run its engine-specific Regex over the html to pull out the indexed figure. The indentation suggests the whole body probably sits inside a try, so a failure is likely swallowed and turned into some fallback result. That part still needs a look.

The problem is that res.Close() sits after the read in straight-line code. If GetResponseStream, the encoding lookup, or ReadToEnd throws, for example on a dropped connection, a read timeout, or an unknown encoding name coming out of GetEncoding(search), execution jumps past the close. The response is left open for the finalizer. HttpWebRequest keeps a limited number of connections per host, so these leaks pile up against the very engines the tool queries over and over. Later calls then block waiting for a free connection and probably fail on their own timeouts. That is more likely to look like a flaky search engine than a resource leak.

I'm going to wrap the response in a using block and declare html before it, so the regex matching afterwards still has the text. The Alexa lookup in another file is getting a try/finally with a null check on the response instead. That shape fits there because the stream is consumed across a long XmlDocument parse and the method returns from inside the try. Here the response is only needed for the few lines that produce the string, so using is shorter and leaves no null check to forget. The generic fetch helper elsewhere puts the return inside using. I'm not doing that here because each method still has parsing to do, and that parsing has no reason to hold the connection open. Ending the using just after ReadToEnd still releases the connection before the regex work, as the old close did.

I'm not putting the StreamReader in its own using. Disposing the HttpWebResponse closes the response stream underneath it, and the reader holds nothing else worth releasing. Adding a nested block would only add noise to four copies of the same code.

Edge cases follow from where the dispose now runs. If GetResponse itself throws, for example a WebException for an error status, res is never assigned and there is nothing to dispose. Any response carried on that exception is outside this change. If the encoding lookup throws, that now happens inside the using, so the response is released. The html text, the encodings, the patterns, and the handling of the 数 character differ between the two Baidu-style patterns, and none of that changes. The parsed results on a good page should be identical. The fourth method's UTF-8 pattern for "共 <strong>…</strong> 条  当前显示" is also left untouched.

A test should pin down two things. First, a successful fetch against a stubbed page still yields the same count as before for each of the four methods. Second, when the body read fails partway, the response is still disposed. That is easiest to check by making repeated failing requests to one local host and confirming that a following request still goes through rather than waiting for a free connection.